The `ui` dump of the open inventory panel gives a misleading picture at the forge. It lists empty inventory slots and text components that are disabled. It doesn't say which crafting station is open or at what level, and it doesn't explain why a button is greyed out. Scripted checks of the forge screens need a faithful textual view of what the player actually sees.

Right now Verb_ui just calls Dump on Gui.m_inventoryRoot. Dump skips a transform only when it is inactive. It reads any TMP_Text it finds, even if the component is disabled. For a non-interactable button it prints "(off)" and nothing more. That has three effects. Unused inventory slots that are still active come out as noise. Hidden labels show up as if they were visible. The output also never says why something is blocked. I'll skip any transform whose InventoryElement has m_used false. I'll read the text only when the TMP_Text exists and is enabled. For a disabled button, I'll add the localized UITooltip m_text when it is non-empty. I'm using the tooltip rather than inferring the reason from game state because it is exactly what the player is shown.

At the top of Verb_ui I'll print the current crafting station's localized name and its level, if there is one, so the forge context is clear. The new pick verb, and the pad verb except for `pad off`, end by calling Verb_ui, so this richer dump becomes their result. Tests should pin down a few things: empty slots are omitted, disabled text is omitted, the tooltip appears only on non-interactable buttons, and the station line appears only when a station is open.